When a portal document permission is saved for a user, group or role that already has a matching rule, the existing rule's security setting is always reset to 1, whatever setting was chosen. A new rule keeps the chosen value. Saving the same request should store the requested setting whether the rule already exists or is new, so edits to existing permissions actually stick.

The save path looks up an existing rule by user, by group, or by role. If one is found and the model carries the matching ID, it updates that rule. In each of those three branches it assigns SecuritySettingID = 1 before calling Update, and the comment states this on purpose. Only the final else branch, which creates a rule, uses the model's value. So changing an existing permission to any other setting silently reverts it to 1. That is the bug.

The fix is to copy portaldocumentpermissionModel.SecuritySettingID in all three reuse branches and update the comment so it no longer claims a forced 1. I leave the order of the branches as is. A model that sets more than one ID still reuses at most one rule. Tests should cover a reused user rule, group rule and role rule each saved with a setting other than 1, and check the stored value. They should also confirm a new rule still gets the model's value. If SecuritySettingID can be null, I probably need to check how a null is stored now that it flows through.